This part of the app's startup code has accumulated small naming and hygiene problems. The constant for the reset-to-factory launch argument has a misspelled name. Ordinary locals carry an `s_` prefix that normally marks static fields. Values that are already strings get `.ToString()` called on them. A catch block declares an exception variable it never uses, which produces a compiler warning. A region break splits related members for no reason. Please tidy these up so the code reads honestly and builds more cleanly. Runtime behaviour, including the accepted command-line flags, must not change.

The class declares its launch-argument constants under the "Puffin Launch Alias" region. One of them is named kArgRestToFactory but holds "--resetToFactory". The name is a typo for "Reset". The argument parser compares each arg against it and, on a match, sets props["resetToFactory"] to true. I want to rename the constant to kArgResetToFactory and update that comparison. The string value itself stays "--resetToFactory", so anyone launching with that flag sees no difference. This is the one change that touches a user-facing contract, so I'll check it most carefully.

Several locals use the s_ prefix even though they are plain method variables. In the constructor and in the crash-reporting method, s_productName holds the assembly title. In the single-instance check, s_guid holds the assembly GUID. Elsewhere in the class, s_instanceMutex is a real static field, so the prefix gives a misleading signal. I'll rename these to productName and guid. The s_instanceMutex field keeps its prefix because it really is static. The productName.Equals("Puffin") checks stay as they are, both in the constructor's uploader gate and in the early return of the reporting method.

A few calls do nothing. GuidAttribute.Value is already a string, so the trailing .ToString() is noise. The mutex name still comes out of String.Format("Local\\{{{0}}}", guid) exactly as before. Likewise, newPath is a string assigned from cefLibraryFolder.ToString(), and cefLibraryFolder is probably a string already. I'll drop the call and then confirm that its declaration really is a string. If it were some other type, removing the call would fail to compile, not change behaviour quietly. The PATH-prepending logic that follows is untouched.

In the code that starts a process from a file path, the catch block declares Exception ex and never uses it. The compiler warns about that. Writing catch (Exception) keeps the exact same swallowing behaviour, and Application.Current.Shutdown() still runs afterward. I considered logging the exception, but that would change behaviour, and this task is explicitly non-functional. So I'll only remove the unused variable.

The region layout has an #endregion followed immediately by "#region Debug Dll Loader". That break sits between the _debugStopEvent/_debugDoneEvent fields and the documented shared-output-buffer size constant, which belong together. Removing that pair merges the two regions into one. I need to make sure the remaining #region/#endregion directives still balance. Merging drops the "Debug Dll Loader" label, so I'll check that the region which now holds these members is still sensibly named. I'll also search the project for other references to kArgRestToFactory. They would now fail to compile, which makes them easy to find, and I'd expect none outside this file.

Nothing here should alter behaviour, so the tests should pin down the external contract. Launching with "--resetToFactory" must still set props["resetToFactory"] to true. The single-instance mutex name must still have the form Local\{<assembly GUID>}, so an already-running older build is still detected. The crash uploader must still start only when the title is "Puffin", the user has opted in, and CrashUploader.exe exists. PATH must still be prefixed with the cef folder. Beyond that, a clean build without the unused-variable warning is the main check.